On the transaction entry screen, tabbing into the tax code box on a line opens its drop-down list, and Alt+Down opens it too. Pressing Escape should close that list and leave the user in the box. Instead the list can come straight back after Escape, apparently because closing it puts focus back into the box and the box reopens the list as if it had just been entered. The user cannot dismiss the list from the keyboard. Escape should close the list and keep it closed, whether the list was opened on entry or by Alt+Down.

The tax box, cboTdTax on usrTransactionEditLine, opens its popup from its own Enter handler, so landing on it shows the code list. When Escape closes the popup, focus probably moves from the popup form back to the box. That raises Enter again, and the handler cannot tell a real arrival from a return after the popup closes, so it opens the list again. To the user, Escape looks like it does nothing. Alt+Down probably has the same problem, because the popup closes the same way no matter how it was opened.

The fix belongs to the line control and its Enter handling, not to any test code. I need a way for the handler to know that focus is coming back from the box's own popup and to skip reopening in that case. One option is to drop the open-on-enter behaviour, but Tab into the box opening the list is the intended workflow, so it stays. Another is a timer or a delay to swallow the second Enter, but that depends on timing and would be fragile. Tying the suppression to the popup's own close, or checking where focus came from, is more direct. I still need to check how PopupForm hands focus back and whether other combo boxes that open on Enter need the same guard.

The edge cases come from the order of events. The Escape key is handled through the message queue, and the popup close and focus return may happen in that same pass or in a later one. A fix that only covers a synchronous close could still fail once the queued messages run. The guard also has to reset, so the next real entry into the box still opens the list, and so an Alt+Down after an Escape opens it again.

The test should drive this through the real message loop, not by calling methods directly. It shows an MDI parent with the edit form on a memorized transaction whose line has tax code N, and turns off the edit tip so no dialog gets in the way. It focuses the tax box and posts a real WM_KEYDOWN Escape through XplatUI.PostMessage, so the key is queued the same way the display queues it. It then checks visibility with BeginInvoke after the queue drains, calls ShowPopup, and repeats. The expected sequence is open, closed, open, closed.